The driver API models can't express three things. A controller can't report which of its ports are enabled. An endpoint can't report that it is connected for DisplayPort only or that it is disconnected. Clients can't learn that the driver is about to be removed. Clients need these to show accurate status and to shut down cleanly.

The data class that holds m_reserved4 and the two reserved strings has no place for a port-enable mask. The endpoint state enum stops at Error. The DriverEvent type enum ends at DeviceSL2ChallengeFailed. I'll add a uint m_enabledPorts bit mask. It isn't part of the serialized data version, so I won't touch VERSION or the deserialization order. The communicators have to fill it in after they read the payload, and those call sites still need a look.

I'm appending ConnectedDPOnly and Disconnected to the end of the state enum, and DriverAboutToRemove to the end of the event enum. Appending keeps the existing numeric values stable, which matters if the driver sends these enums as integers. The driver side has to map its new codes to the same ordinals. Tests should check that Error and DeviceSL2ChallengeFailed keep their current values, that the new values round-trip, and that deserialization still accepts the current version with m_enabledPorts left at zero until a communicator sets it.